In the alert dialog with a reason field, the button callback gets the reason field's text as it was when the buttons were created. Anything the user types afterwards is lost. The callback should get the text actually entered at the moment a button is pressed.

Right now the dialog builds fWriteReason, a Func that reads txtReason's text. The existing comment says the reason is read as each button is added. That happens before the user can type, so whatever reaches the ButtonPressed handler through the args is the field's contents at construction time, usually empty. The fix is to read the reason at press time. I wrap the existing ButtonPressed delegate in a new one that sets args.psText from fWriteReason() and then calls the original handler.

I could change each button's click handling instead. Wrapping once, before the button loop, keeps the buttons untouched and covers every button type the enum selects. I capture the original delegate in a local so the wrapper doesn't call itself recursively. I only wrap when ButtonPressed is non-null. When txtReason is null, fWriteReason returns null, so psText becomes null, which is probably acceptable. I still need to check whether AddButton also writes psText and could overwrite the value. A test should type text after the dialog is built, press a button, and check that the handler receives that text.